Finished collections are not counted consistently. The finish-collection popup reads and writes the "CollectionsFinish" counter under a different dictionary from the one the profile statistics screen reads. The number shown can disagree with the collections actually finished. Reader and writer should share one dictionary so the stat is accurate.

Today the popup reads "CollectionsFinish" with GetStoredValue. If the lookup fails it treats the count as zero. It then stores count + 1, all under EEnvDict.LydiaStorage. StatistiqueItem reads the same key for ProfilMenu_Stats8 and falls back to 0 on a failed lookup, so if its dictionary differs the stat probably stays at zero. Other stored values are also spread across several dictionaries (USER, GENERAL, ED_USER, E_TYPE_CUSTOM, E_ENV_DICT_PLAYER). The simplest fix is to put all persistent user values under E_ENV_USER_PREFERENCES. Keeping LydiaStorage and pointing the stats screen at it instead would leave the other keys scattered.

The same move applies to the stats reads, the rate-this-app flags, the reward "earned" markers, ShouldLaunchRaterInMenu and ClimbersFreezeAchievement4. Sound volume goes to E_SETTINGS instead. Values saved under the old dictionary will probably no longer be found, so existing counts restart from zero unless something migrates them. That still needs a look. A test should finish a collection twice and check that the profile stat reads 2.